A private read-only property named `hm` only returns `f_color`, and its name says nothing about what it holds. Code that uses it when setting the color and alpha is harder to read than it should be. The color and alpha setup should read clearly, with behavior unchanged.

The class has a private property `hm` whose getter returns `f_color`, and the comment beside it is the only hint that it means the color. Where the render target is set, the code calls `SetColor(hm)` and `SetAlpha(hm.a)`. That is the same as passing `f_color` and `f_color.a`, but a reader has to go find the property to learn that. The alias hides nothing and adds nothing, and its cryptic name works against the field names around it.

I'll inline `f_color` at the call sites and delete the property. Renaming `hm` to something clearer would still leave a second name for one field, so dropping it is simpler. Color is a value type, and the getter returned the field directly, so the values passed to `SetColor` and `SetAlpha` stay the same. Since `hm` is private, other files can't use it, but I still need to check this file for any other references before I delete it. If the build succeeds, that confirms nothing else used it. There is no behavior change to test. Any existing check that the applied color and alpha match `f_color` should keep passing.